The cloth shop has three bugs. First, with two fingers down and nothing held, the multi-touch release check reads the game object of a null reference and throws. Second, the costume picture row is built by copying the body costume object instead of the picture template, so the items inherit the wrong transform, parent and scale. Third, save writes whatever the "now" head and body numbers last held rather than the costume actually being worn, so the next scene can show the wrong outfit. All three need to behave correctly.

In the touch handler, the two-finger release test compares _object.gameObject to dragZone whenever Input.touchCount is above 1. If no object has been picked, _object is null and reading .gameObject throws before the phase check is reached. The fix is to test _object for truth before dereferencing. I use Unity's implicit bool rather than a plain null comparison so that a destroyed object also counts as absent. The sibling shop and window scripts have the same guard problem and need the same treatment. The behaviour when an object is held stays as it is: lifting either finger still clears _object.

The costume picture loop instantiates each costumePicOPObj[i] from costumeBodyBaseObj. It takes that object's position, rotation, parent and localScale, even though the layout code and its comment expect the picture template. The x offset uses each copy's lossyScale, so the wrong source skews both placement and size. The fix is to point all five references at costumePicBaseObj. Copying the picture template's localScale is redundant but harmless, so I keep it. The loop starts at index 1 and I leave it that way. Any effect on slot 0 still needs a look.

save() writes nowHeadCostumeNum and nowBodyCostumeNum, but nothing there updates them from the current selection. I assign headCostumeNum and bodyCostumeNum into them right before writing, so the stored values are always what is worn. I also reword the comment. One thing to check is whether other code relies on nowHeadCostumeNum keeping an older value after save().

Tests should cover three cases. A two-finger touch with nothing held must not throw. The picture copies must take the picture template's parent and scale. After a selection change, save() must write the selected head and body numbers.